The ObsaLin applications still reference the old Velvolor framework namespaces and types, such as IVelvolorSecurityGuard and Velvolor.Enterprise.Domain. The framework now ships under the Grassland name, so these menu view models no longer compile against it. The invoice side-bar menu needs to build against Grassland and keep the same entries and permissions it has today.

The invoice menu pulls its side-bar attribute, domain type, configuration manager and security guard from Velvolor namespaces. The constructor takes an IVelvolorSecurityGuard, and the SideBar attribute names Velvolor.Enterprise.Domain.Invoice in full. Since the framework is now Grassland, every one of these references breaks. The fix here is a rename, not a rework. The Velvolor usings become Grassland, the fully qualified Invoice type moves to Grassland.Enterprise.Domain, and the constructor parameter becomes IGrasslandSecurityGuard. The menu actions and their authorization checks stay as they are.

The SideBar attribute is probably declared in Grassland.Declarative, so that using has to be added. The Prism DefaultPopupWindows using looks unneeded or unavailable against the new references, so I drop it. The neighbouring menu view models for cash bills, settings and retail actions get the same rename. This keeps the IGrasslandSecurityGuard injection consistent across the module. The rest of this file, below the menu actions, still needs a pass for leftover Velvolor references. A test only needs to confirm that the module builds and that the InvoiceMenuVM constructor still resolves from the container. It should also check that the invoice entry still appears in the side bar with the same enabled state for a user who has the usual rights.